A private helper in the UI controllers is misspelled as "DisposeOfObserables", and the same typo appears in a second controller. The method should be spelled correctly everywhere, so the name reads properly and searches for "Observables" find it. Behaviour must stay exactly the same.

The helper is private and walks `_disposables`, disposing each entry. Its doc comment says it replaces the list rather than clearing it. In this controller it has two callers: the setup path, which disposes existing subscriptions before creating a fresh list, and the teardown path before the presenter is handled. Another controller has its own private method with the same typo. That one is called from its setup path and from `HideFooterObject`. It is also private, so each rename is local to its own class. No public surface changes, and nothing outside these classes should need editing, though a project-wide search for the misspelling is still worth running.

This is a pure rename. I will not merge the two copies into a shared base or utility here. That would change structure while the goal is only spelling. Because all callers are in the same file as their method, the compiler will catch any call site I miss. No new test is needed beyond the existing build and any tests that already exercise the setup and teardown paths.